Saving purchase template settings works for a single entry but breaks when the list holds more than one row, in both the settings table and the GST ledger settings table. Loading is also fragile: any template or GST ledger row with an empty text field, such as no cess ledger or no shipping expense ledger, makes the whole read fail. Users need to save several tax-rate rows in one go, and to reopen templates whose optional fields were never filled in. Optional text fields should come back empty rather than stopping the load.

Both insert routines loop over a list and reuse one command object. Inside each loop they set CommandText, then call CreateParameter for every column and attach the results. Nothing removes the parameters from the previous pass. On the first row the collection holds one parameter per placeholder. On the second row it holds two with each name, such as "@TaxRate". Depending on how the provider treats duplicate names, the second execute probably either fails or binds the stale values from the first row. Either way, a multi-row save does not do what it should, and single-row saves hide the problem.

The smallest fix is to clear command.Parameters at the top of each iteration, right after CommandText is set, in both loops. I could restructure to create the parameters once outside the loop and only change their Value each pass. That is tidier, but it touches every parameter block and risks a missed assignment. Clearing keeps the existing per-row creation code exactly as it is and makes each pass start from a clean collection. Creating a new command per row would also work, but it adds churn inside what is probably a transaction-scoped block. I would rather not disturb that.

The read side has a separate problem. Both readers call reader.GetString on every text column. GetString throws when the column is DBNull, so one row with a null optional field aborts the whole load. For the GST ledger settings that covers TaxRate, SGST, CGST, IGST and CreatedBy at ordinals 0 to 4. For the template settings it covers ShippingExpenseLedgerName through CreatedBy at ordinals 4 to 14. Each of these should check IsDBNull first and assign null when it is set. The model properties are strings, so null is the natural value for "not set", and an empty string would blur the difference between an unset field and a blank one. I am not changing the GetBoolean reads for the flags at ordinals 0 to 3, or the CreatedDate handling, which goes through DateTime.TryParse.

Null can reach these columns easily. The insert probably passes a null property straight through as a parameter value, so nulls can land in the table; that is worth confirming while I am here. Rows written by earlier builds may also hold nulls. So the read guard matters even once saving is fixed. Callers of the load methods will now see null where they used to get an exception. Whatever consumes StateName, VoucherType or SupplierName should still get a look, to make sure it handles null.

No other file needs to change. The SQL text, the parameter names and the column order all stay the same, so the ordinals used by the readers still line up with the selects.

A test should save a list of at least two template settings and two GST ledger settings with different values. It should then read them back and check that every row round-trips with its own values, not a copy of the first row and not a failed insert. A second test should store a row with null optional strings, such as CessLedgerName and ShippingExpenseLedgerName, and check that loading returns the row with those properties null instead of throwing. A single-row save and load should still behave exactly as before.